When a service post is loaded from the database, its bill date comes back empty, even though the ServicePost row has one. Forms that show or edit a post should show the stored bill date, so users see and keep the date they entered.

Right now this method builds a SELECT on ServicePost that fetches OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText for active rows, then fills local variables from the reader. BillDate is never selected, so tempBillDate never gets the stored value. Whatever later uses tempBillDate works from an empty or stale value. In another form the same gap is plain: it sets BillDate to an empty string after reading.

The fix is to add ServicePost.BillDate to the column list and read it into tempBillDate next to Description, using ToString like the other fields. I'm keeping the reader pattern that's already there and not restructuring the query. The same SELECT is copied into several other forms, so each copy needs the same column and assignment. If one is missed, the bill date stays blank there. A DBNull date will come back as an empty string through ToString, which matches the old blank value. A test should load a post with a known bill date and check that the value reaches tempBillDate. It should also check that a post with a null date still loads.